No test checks that a message sent to the union chat channel persists. A player who joins a union, sends a union chat message, then logs out and back in should find the message still in the union tab. This behavior is untested, so a regression in how the union's stored messages come back at login would go unnoticed.

The social test class already covers union notices, applicants and jobs, but it has nothing on union chat. My understanding of the protocol comments is that a union message goes out as 7101 with type 6 and that the union keeps it. On the next login, 7105 should bring it back as 2104. To test that, I join the union and open chat from the city. Before typing in the Union tab I wait for isForbitChat to clear, since a message has to wait 10 s after the previous one. I send "hello union" and wait until a row with that text shows up in the Global_ChatView table.

Next I log out and log back in to the same account, not a new one. LoginToHall probably creates a fresh account, so I type the username through the PC login panel myself. The name is built from the process id and GameSession.accounts, and I still need to confirm that this matches the name the session generated. After the EnterPanel appears I step once and let LoginToHall finish. Then I reopen chat, pick the Union tab, and wait for the row. The test also has to clean up. I wait out the forbid window again so the next test can send right away, call SetChatPlayActive, and leave the union.